Several entry forms each build their own month, day and year drop-down lists. Each month and day list gets the values "01" up, and each year list runs from the tax year down to 1890. Every list starts with an empty entry that means no date. The copies have drifted in layout and are tedious to keep in step. I want one shared way to fill these lists so every form gets the same values.

Each form's IntializeControls repeats the same steps. It adds an empty entry to a mixed set of combos that includes state and country lists. Then two loops add the months 01–12 and the days 01–31 with the "0#" format. A third loop adds the years from BraneNo.TaxYear (in one form TaxYear + 1) down to 1890. The loops run over the value and add it to every combo in the group, so the order inside each list comes out the same as filling one combo at a time. A helper that fills each combo in turn therefore gives identical contents. I'll put it beside Unmark in the shared binding class. It takes separate month, day and year arrays, because some forms have an extra year-only combo such as cbof8621demamtincyear. The top year is a parameter so the TaxYear + 1 form keeps its range.

Each form then keeps its own empty-entry step only for its non-date lists, such as the state and country combos, so those still start blank. A test should check that the first entry of each kind of list is empty. It should also check the list lengths: 13 for months, 32 for days, and one more than the count from the last year down to 1890 for years. The year list must start at the year given and end at 1890.